The ActivityRealizeActivityViewModel's command settings attribute ORs SupportedExtendedViewModelCommandKind.Generic with itself four times. The view model therefore only enables generic commands. It should also support extended, dynamic and generic-dynamic commands, like the other view models being brought in line.

Right now the ViewModelCommandSettings attribute on ActivityRealizeActivityViewModel ORs SupportedExtendedViewModelCommandKind.Generic with itself four times. Since the enum is a flags combination, this collapses to just Generic. That looks like a copy-paste slip: the layout suggests four distinct kinds were meant. So the command infrastructure probably never offers Extended, Dynamic or GenericDynamic commands for this view model. I'm replacing the repeats with Extended, Generic, Dynamic and GenericDynamic. That matches the set other view models such as BlockValueTypeViewModel and DocumentViewModel get, though their order differs, which doesn't matter for a bitwise OR.

I could use an All value instead, since one exists in the enum. But listing the four kinds explicitly keeps the intent readable and avoids pulling in any members beyond those four. This is a pure attribute change with no logic touched. A test should check that the attribute's combined value on this type includes each of the four flags, and that the command layer exposes them.